On Linux under Mono, clicking the logo or an http/https link inside the widgets does not reliably open the user's browser. Links and the logo URL should open in the desktop's default browser. Tests should also be able to see which URLs were opened.

Right now the logo click (the "botLogo" case) and the navigation handler pass the bare URL to System.Diagnostics.Process.Start, relying on shell-execute to find a handler. On Mono/Linux that path is fragile. Depending on runtime and desktop it can fail quietly, and the navigation call sits inside an empty catch, so nothing gets reported. The generic widget, the RSS widget and ValreBex all follow this pattern, so each of them needs the same fix. I'll launch "xdg-open" with the URL as its argument. That is the standard freedesktop way to reach the user's default handler, and it is found through PATH. That last point matters for tests: a fake xdg-open placed first in PATH can append every URL it receives to a file.

The existing http/https scheme filter stays as it is, so other schemes are still dropped. Passing the URL as a single argument string could be a problem for URLs containing spaces or quotes, since Process.Start splits arguments. AbsoluteUri is percent-encoded, so that case is probably fine. Global.logoURL is a fixed value that I still want to check. A test should click the logo and a link and then assert that exactly that URL shows up in the recorded file. It should also assert that a non-http link records nothing.